The gems tab of the equipment reinforce menu (the arm menu opened from a piece in the knight info tab) lists no stones, even when the player holds gem stones. Asking the item list for the Stone category gives an empty list, so the gear code has nothing to show and nothing to filter by stone type. The list should show every stone the player owns, once each with its current count, and stay correct as stones are gained or spent. Without this the player cannot see or use their stones when strengthening gear.

Right now GetList handles a fixed set of categories explicitly. Every other category, Stone included, falls through to the otherLists dictionary, which makes and stores an empty list the first time it is asked for. Nothing here ever fills it from the seed. So the stone list stays empty, and whatever reads the gems tab from it, probably GearManager's lookup of stones by type, finds nothing. The player's stones are in seed["items"] under keys of the form "i" plus the item id, with the count as the value. The category of an id comes from GetItemCategoryByItemId.

I'll give Stone its own case in GetList and build the list from the seed on each read. I won't make a fresh list every time. The game may keep references to the entries, or set fields on them between reads, so I'll keep a stoneList field and return that same object. First I walk its current entries: I refresh quant from countForItem, and I drop any entry whose count is zero or whose id has already appeared. Then I scan the seed's item keys. I skip keys that are too short or don't start with 'i', counts of zero or less, ids already kept, and ids that are not Stone. For each new stone I create an InventoryInfo with category Stone and useInList from priv_isItemCanUse. Last, I clear stoneList and fill it with the kept entries. If the seed is null, I only re-count the existing entries. Counts are long and quant is an int, so I cast, as the other code does.

A test should open the sword's arm menu and switch to the equipment info tab. It should check that GetList(Category.Stone) has one entry per stone in the test seed. It should also check that filtering by type, including type 0 for all stones, gives the expected numbers, and that the row of stones shows the counts above one. Spending a stone down to zero should drop it from the list without duplicating the others.